The path-finding grid treats each world unit as its own cell and only reaches 256 units on each axis. The world is bigger than that, so any position beyond 256 comes back as off-grid and unwalkable, and units cannot path there. The grid should cover the whole play area with coarser cells, two world units wide. A world position should map to the cell that contains it, and a cell should map back to its centre. That keeps the node count reasonable while reaching the whole map.

Right now GetNodeVector rounds the world x and z to the nearest integer and looks that up. GetVectory3 and GetVectory2 return the integers unchanged, and AstarNode.ToVector3 builds the vector inline. So cell (x, z) sits centred on world point (x, 0, z), and anything at or past Size (256) on either axis, or below -0.5, is null and unwalkable. To cover more ground I change both the scale and the extent. Cells become CellSize = 2 world units, and Size goes to 512, so the grid spans 1024 units per side.

With 2-unit cells, rounding no longer fits. A cell should own the half-open square [2x, 2x+2), so I use Math.Floor(x / CellSize) rather than a cast, which would truncate toward zero and fold -1.5 into cell 0. Negative positions then fall to -1 or below and stay off-grid. The way back goes to the cell centre, x * CellSize + 1, and I route ToVector3 through GetVectory3 so there is one formula. That does make AstarNode depend on AstarComponent.Instance being set. Neighbour steps and the A* costs stay in cell units, so paths need no other change.

Other code probably assumed one unit per cell, for example distance checks in cells versus world units. The new hotfix PositionHelper.Vector3ToVector2Int copies the same floor mapping, and the two must stay in sync. Grid data baked at the old resolution needs a look too. A test should pin down a few round trips: world (0,0) and (1.99,1.99) both go to cell (0,0), (2,0) goes to (1,0), and a negative coordinate gives null. GetVectory3(0,0) should be (1,0,1), and the cell of GetVectory3(x,z) should be (x,z) at the far edge, x = 511.